In the driving scene, crashing into something does not register: the run carries on as though nothing happened. A collision with the car should count as a crash. Other scripts also need to be able to confirm or cancel each player's bar.

The main loop only runs while `suredoldumu`, `pausemi` and `kaza` are all false. But nothing in this script sets `kaza` when the car body hits something, so a collision never stops play. The simplest fix is to handle Unity's collision message here and set `kaza` to true. I use the parameterless form of `OnCollisionEnter` because the handler doesn't need the contact data. That form also matches how the new player harness delivers "hit NAME" by sending the message name with no arguments. Any collision at all will count as a crash. Since the wheels are WheelColliders, ordinary driving probably doesn't touch the body collider, but that is worth checking.

`p1onay`, `p1iptal`, `p2onay` and `p2iptal` are currently private. I'm making them public so that callers outside this class, such as UI hookups or other scripts, can set `cubuk1onay` and `cubuk2onay`. Whatever wires up those calls still needs a look. A test should pin down two things. First, a "hit" on the car sets `kaza` so the gated block stops running. Second, `kaza` stays false when no hit is sent.